The hydrant-test data-access code in RemoteInspection.DB no longer lines up with the device DAL it calls. Its timestamp parameters and its ID filters are written in a form the DAL's parameter and where-list calls do not take, and it pulls in a namespace it has no use for. Other DB classes in the project have the same mismatch. I want hydrant tests to insert, update, delete and load by ID exactly as they do now, with the same timestamp and row-matching rules, against the DAL as it currently stands.

Today the hydrant-test class builds its inserts with `DALParamList.Add` and stamps `CreatedDttm` and `ModifiedDttm` with `DateTime.Now`, passing only the name, the value and `DALDBType.DateTime`. Update, delete and the single-row fetch all narrow to one row through `DALWhereList.Add("HydrantTestID", Operator.EqualTo, ...)`. A second insert path further down the file stamps the two timestamps the same way. The entity's own created and modified times are ignored, and update overwrites `ModifiedDttm` while leaving the created columns alone. I don't want to change any of that.

The trouble is the calling convention. The `DateTime.Now` timestamp calls in the GcAddrFlag and FrmRepository classes pass a fourth argument after the DB type, for example `CreatedDttm` with `DALDBType.DATETIME, 0`. So the three-argument form with a type is probably not an overload the DAL offers, or it resolves to something other than intended. The equality operator has the same problem. `Operator.EqualTo` here, and `Operator.Equals` in the QA-question class, look like older or alternate spellings, and I need to check which member the `Operator` enum actually defines now. I'm going with `Operator.EQ`. The `using ZENDATRO.Phoenix.Object.Request` directive isn't used by anything in this class, so it can go.

I'm settling on one spelling everywhere rather than adding overloads or aliases to the DAL to accept both forms. Aliases would keep two ways of saying the same thing alive and hide the next drift. The fourth argument stays as `0`, the same as the existing four-argument calls in the project. What that integer means (size, precision, or something else) is unclear to me from these call sites, so I'll copy the established value rather than guess at a different one. I'm also deliberately leaving the nullable-flag overloads like `MeasureFlow`/`MeasureFlowIsNull` untouched, since they already match the DAL.

This isn't local to one file. The GcAddrFlag and FrmRepository classes use `DALDBType.DATETIME` and need `DALDBType.DateTime` instead. The QA-question class has both the three-argument timestamp form and `Operator.Equals`. GcAddrFlag also carries a long tail of `using` directives for state, list and config namespaces that it probably doesn't use, and trimming them removes dependencies it doesn't need. I'll sweep the remaining DB classes for the same three patterns: the type-only `Add`, the uppercase enum member, and the non-`EQ` operator.

There are a few edge cases to keep in mind. `DateTime.Now` is still read separately for created and modified, so the two can differ by ticks, and that is existing behaviour I'm not touching. An update or delete with an ID that matches nothing should still change nothing and raise nothing. A fetch with an unknown ID should still return null, because the object is only built when the reader yields a row. The operator rename must keep strict equality semantics, and I'll check that `EQ` doesn't map to anything looser.

For tests, I want to pin down several things. An insert should write `CreatedDttm` and `ModifiedDttm` close to the current local time even when the entity carries other values. An update should refresh `ModifiedDttm` but leave `CreatedPFID` and `CreatedDttm` as they were. Delete should remove exactly the row with the given `HydrantTestID` and leave its neighbours. The by-ID fetch should return the row for a known ID and null for an unknown one. Running the same checks on the QA-question, GcAddrFlag and FrmRepository classes would confirm the sweep didn't alter their behaviour.